The function implementations in the expression evaluator name their evaluated parameter operands generically, with names like operand1, xValue1, xValue2, paraOperand1 and tempCount. In the element-at-index instance function, the parsed integer is called tempCount even though it is an index into the collection. These names hide what each argument means and make the functions harder to review and maintain. The variables should be renamed after their role, with behavior unchanged.

In this function, the first parameter is evaluated into operand1. Its value is checked with CalcUtil.IsNumber, converted with Convert.ToInt32 into tempCount, and rejected if it is below zero. It then indexes an IList or a DataRowCollection. Any other enumerable is walked, decrementing tempCount until it reaches zero. The value is a position throughout, so "count" misleads the reader. That matters most in the fallback loop, where decrementing a "count" reads like a bounded counter rather than a position being consumed.

I'm renaming operand1 to indexOperand and tempCount to index. That follows the pattern I'm applying across the other functions: startOperand and endOperand for the range function, patternOperand and optionsOperand for the regex constructor, startIndexOperand and countOperand for the lambda function. I considered pulling the shared evaluate, check-numeric, convert and check-non-negative steps into a helper, since the range and lambda functions repeat them as well. I'm keeping this to a rename so it stays reviewable and clearly free of behavior changes. The helper can come separately.

Edge cases don't move. Negative or non-numeric input still calls SetException, and out-of-range IList access behaves as before. Reusing index as the loop countdown in the enumerable branch is intentional and keeps the logic identical. The other files with generic names probably need the same treatment, which I'll check. Existing tests for valid indices, a negative index, a non-numeric argument and the plain-enumerable path should pass without edits, and that is the real check.